Several local variables in the code that scrapes NF-e and CT-e pages from the Receita site have names that say nothing about their contents, or that mislead. In the ICMS 00 block, vBC2 actually holds the base-calculation mode text, not a base value. In the issuer block, cop holds the "code - municipality" text. Anyone reading or fixing this parsing code has to trace each value back to its page cell to understand it. The names should describe what each variable holds, and the parsed results should not change at all.

In the ICMS 00 branch, cell 2 is read into vBC2. The comment above it already says that cell 2 is the base mode text, and vBC from cell 3 is the real base. The value is then split on '-' to pick the modBC code. The name vBC2 suggests a second base value, which is wrong and easy to confuse with vBC. In the issuer section, row 3 cell 0 goes into cop, which is then split on '-' into cMun and xMun. Nothing about "cop" says municipality. The cause is naming only. The logic is fine.

I'll rename vBC2 to modBCStr. The name can't be modBC because that identifier is already taken by the enum variable declared a few lines below. I'll rename cop to municipio, which matches the existing comment and the xMun target. I'm doing a pure rename instead of restructuring the parsing, for example into a helper for "code - description" splitting, because that would mix a behavior risk into what should be a readability change. The same clean-up fits the sibling files. In the product-detail parser, strs2/strs3 become tabelas/celulas. In the CT-e builder, frsqTemp/frsqFim become municipioInicio/municipioFim. Those feed xMunIni, xMunEnv and xMunFim, so I need to update every use there.

Edge cases are just scoping. Each new name must not collide with an existing local in the same method. modBC and temp already exist near the ICMS block, and temp is also reused in the issuer block. I still need to check that municipio isn't declared elsewhere in that method. Since no expressions change, behavior should be identical. Any test should parse a saved sample page and check that modBC, cMun/xMun and the CT-e xMunIni/xMunEnv/xMunFim values match what they were before, so a missed reference or wrong binding would show up.